Decrypting secured folders currently decrypts only the files sitting directly in each folder. When the user has chosen to include subfolders in folder operations, files in nested subfolders stay encrypted, which is inconsistent with how those folders were secured. Decrypting a folder should follow the same subfolder setting.

EncryptedFilesIn takes the given folders, keeps those that exist, and lists their files with Directory.EnumerateFiles(folder). With no search option, that returns only top-level files. It then keeps the files whose data store is not encryptable, meaning the ones already encrypted. So DecryptFolders never reaches subfolders, even when the user's folder operation mode is recursive and encryption went into them. I'll keep the enumeration and filtering as they are and choose the SearchOption from the MainViewModel's FolderOperationMode, resolved through TypeResolve. Recursive maps to AllDirectories, anything else to TopDirectoryOnly. That way the existing setting drives the behaviour and I don't need a separate flag on this view model. I'll also update the DecryptFolders doc comment to mention subfolders.

Because MainViewModel is now resolved inside this method, the test setup has to register it as a singleton. The test should secure a folder that has a subfolder, in recursive mode, decrypt the folder, and assert that the subfolder holds the plain file again.